The pick manager's node handling still talks to an older API. It uses the viewport's current operation, global service singletons and the old node-type names. It no longer matches the current node-display model and notification helpers. The affected paths are picking a curve to intersect at a typed Y or Z, picking an existing node, starting a strake, reacting to node-operation events, and inserting a fillet arc node. Each should work against the manager's own selected-node state and node-change operation, with behaviour unchanged. The node editor needs this to keep functioning.

Today the intersection handler copies `m_viewport.CurrentOperation` into a selection-typed `NodeDisplay`. It swaps that copy in and fills Y (or Z) from `m_section.GetNodePosOnSectionGeometry` or `GetNodeZPosOnSectionGeometry`. It completes the operation through the navigation service, then restores the saved operation. The existing-node pick follows the same pattern. Event subscription, state changes, logging and error toasts all go through `AppModelerService.Instance`, `LoggingService` and `DisplayErrorToast`. Node types are matched as `FuselageWL`, `FuselageStation`, `Station` and `Point`. Fields are plain properties such as `Y`, `Z`, `GeometryId` and `ExistingNodeId`.

The node display now exposes value wrappers, so I read and write `Y.Value`, `Z.Value`, `NodeID.Value`, `RefNodeID.Value`, `IntersectionGeometry.Value`, `EdgeId.Value`, `ConnectionType.Value` and `NodeType.Value`. The initialising flag is `IsInitializing`. The node types become `ZIntersection`, `YIntersection`, `ExistingNode` and `Freeform`. Section intersection is `ZIntersection` and `YIntersection` on `m_section`. Rather than keeping the viewport as owner of the current operation, I move that state to the manager's `SelectedNodeDisplay`. The copy, args and state transitions go through `NodeChangeOperation`: `GetOldNode`, `GetEventArgs`, `SetOperationState`, and its `Initialized` and `CancelledEvent` events. Messages go through `OnRaiseNotification` with `CsrsFrameworkHelper.GetErrorMessage("M0004")`. Logging moves to `CsrsFrameworkHelper.Log` under `EnumCategory.Model`. The display mode property is now `DisplayModeType`.

I keep the structure of each branch exactly. The entry snapshot is put in `args.OldData` and the working copy in `args.Data`. The fields are written between `IsInitializing = true` and `false`. Z (or Y) is re-read after the fields are set and filled from the pick only when it is empty, marked as `Selection`. `args.Data` is reassigned before completion. The command is reset to "None" and geometry mode is set only when no listener cancels. The saved node is restored at the end whatever the outcome. The missing-value and failed-intersection paths still notify and deselect the entity.

Some behaviour does shift and needs care. The existing-node pick used to push the ID into whichever command `CommandInputManager` had active. Now it sets `SelectedNodeDisplay.NodeID`, guarded by a null check, because no node may be selected. Strake creation goes through `ExecuteStrakeOperation` instead of `PanelCreationHandler`. In the initialised handler, the command string moves from `m_viewport.ModelGeometry.CommandString` to `CommandArgs`. Mode setting uses `SetViewMode` and `SetSelectionMode`, and the final refresh becomes `m_viewport.Invalidate()`. The cancel handler clears `CommandArgs` only in geometry mode, as before.

In the fillet path, the collection becomes `NodeDisplayCollection`. The new node starts as a `GetOldNode` copy of element 0 rather than a `DeepCopy`. Its ID is one above the maximum `NodeID.Value`, its type is `Freeform`, its edge id is `m_edgeList.Count` and its connection type is `Arc`. It is inserted at `nodeId + 1`, and the node at `nodeId` moves to the arc start. Indexing `NodeDisplayCollection[nodeId]` still happens before the count check, so an out-of-range index throws as it does now. I also need to confirm that the `NodeDisplay` wrappers are non-null on a freshly constructed instance. I still need to check that the enum, events and helper members exist with these signatures in the other files being updated alongside.

Tests should cover several cases. A Z-intersection pick with Z unset should notify and deselect the entity. A successful pick should fill Y, the geometry id and the input types, leave `IsInitializing` false, and restore `SelectedNodeDisplay` afterwards. When a listener cancels, the command should stay active. An existing-node pick should copy position and both IDs and return `!args.Cancel`. An existing-node selection with no selected node should change nothing. Fillet insertion should produce the next ID at position `nodeId + 1` and move the previous node to the arc's start point.